The method that books takeaway and platform orders into the meal system holds the captain's-order row it creates in a local named `capgitxrow`. The name tells a reader nothing about what the row is. That matters because the same variable is assigned in two branches and read much later, where its OrderDatetime becomes the payment's PayDateTime. Please give it a name that says it is the captain's-order row. This is part of a wider cleanup of similarly unclear local names in the meal code. Behaviour must stay exactly the same: same rows, same values, same payment timestamps.

In this method, `capgitxrow` is declared as a `NewMealBusinessDataSet.Meal_Meal_CaptainsOrdersRow` and set to null just after `sysNo` is derived from `MealEnvironment.BusinessDate`. After that it is assigned in two places. In the platform-5 branch, which books onto a real dining table, it is created with `capDT.NewMeal_Meal_CaptainsOrdersRow()` just after `mbillNo` is taken from `BillRow.No`. In the else branch, which uses the shared takeaway table, it is created the same way and then filled in: a new Guid Id, the captain order's id and name, an empty No, `ArrangedTableId` from `mPrimaryArr`, SequenceNo 0, OrderDatetime from the server clock, and operator/orderer ids. It is then added to `capDT`, and its Id goes into `mOrderCaptionId`. Much further down, the prepaid payment row copies `capgitxrow.OrderDatetime` into `PayDateTime`.

The only problem is readability. The name is unclear, and with the declaration and the final read several hundred lines apart, a reader has to scroll back to learn what the variable holds. `captainsOrderRow` matches the row type and the `CaptainsOrderId`/`CaptainsOrderName` fields it carries, so I'll use that. The other files in this cleanup follow the same pattern (`blncking` becomes `isRefused`, `condsto` becomes `suitHeaderRow`), so a descriptive camelCase name fits.

I'm keeping this to a pure rename. The code invites more: the field assignments in the else branch could be pulled into a helper, and the declare-as-null-then-assign pattern could be tightened. Either would make a mechanical change into one that alters structure and needs more review. The same goes for the oddly spelled `mOrderCaptionId` next to it: it may be a field used elsewhere, so it stays as it is here.

The edge case to watch is completeness. Every use has to be renamed, or the build fails. That includes the read at the payment, which depends on the variable having been assigned in whichever branch ran. The rename does not change that flow. I should also check that no existing local or field in this method is already called `captainsOrderRow`, so the new name doesn't shadow or clash with anything. Nothing else has to change, because the variable is local to the method.

A test does not need new behaviour, but it should pin down what must not change. Running the booking for a non-platform-5 order should still add exactly one captain's-order row, with SequenceNo 0 and the expected ArrangedTableId. For a prepaid order, the payment's PayDateTime should still equal that row's OrderDatetime. A platform-5 order should still create its row against the dining table's bill. A successful compile plus these checks is enough to confirm the rename is purely cosmetic.